Several small lookup and flag-check methods in the BrariRen.Printing print-method registry store their result in a local variable only to return it on the next line. Examples are GetPrintMethodForControl, the two option-check helpers, and the dictionary lookups for types, interfaces and base types. The pattern adds noise, and one local has a misleading name: the RequiresPrintChildren check stores its result in something called hasPrintGroupBoxFlag. I want these methods to return their expressions directly so they are easier to read. Behaviour must not change at all, because callers rely on the exact null and flag semantics.

Each of these methods computes one value, puts it in a local, and returns that local right away. GetPrintMethodForControl gets the control's type and forwards it to GetPrintMethodForType. The three private lookups index a Hashtable-style field (doubleDictionary, interfaceDictionary, controlDictionary) and cast the result with `as IPrintMethodAdapter`. The two option checks call GetSupportedOptionsForType on the adapter. The first then tests that every bit of RequiresPrintChildren is set. The second tests that SupportsContainerPrintCallback is set and SupportsUserPrint is not. The locals add nothing, and hasPrintGroupBoxFlag names a different concept from the flag it actually tests, which is the real readability cost.

My plan is to inline each expression into its return statement. I considered renaming the misleading local instead, but a local that exists only to be returned is still clutter. Dropping it removes the wrong name and the redundancy together. I am keeping the comments above these expressions. They record real semantics: a partial bit overlap must not count, user printing takes precedence over container callbacks, and a missing Hashtable key yields null rather than throwing. Those points still matter once the local is gone.

The main risk is changing meaning by accident, so I have to copy the expressions exactly. In the RequiresPrintChildren check, the `==` comparison against the full mask must stay as it is. It must not become `> 0`, because that would accept a partial overlap. The container-callback check keeps its `> 0` and `<= 0` comparisons unchanged. The lookups keep the `as` cast, so a missing key or a wrongly typed value still returns null. A direct cast would throw on a wrongly typed value. GetPrintMethodForControl still calls control.GetType() before the lookup. I will also check whether any other method in the file uses the same store-then-return pattern and would want the same cleanup for consistency.

Public signatures do not change, so callers need no updates. Tests should pin down the unchanged behaviour. An unregistered type must return null from each lookup. An adapter reporting only some of the RequiresPrintChildren bits must give false, and one reporting all of them must give true. For the container-callback check, SupportsContainerPrintCallback alone gives true, and adding SupportsUserPrint gives false.